The check for abbreviations defined twice only lists the bare abbreviation, for example "WHO / ". The pane offers no fix for it. Users want the entry to show the full definition and what it turns into, "World Health Organization (WHO) / WHO". A fix should rewrite the later definition as the abbreviation alone, and undo should restore it.

Today DefinedTwice groups definitions by abbreviation and lower-cased wording. It builds each group from the bare abbreviation and the first definition, so the description reads "WHO / ". The pane has nothing it could replace. To make this check fixable I give each group the full form ("World Health Organization (WHO)") as its text and the bare abbreviation as a second string. I then copy that second string into Display, so the row describes the replacement the fix makes. Because a fix replaces the full form with the abbreviation, DescriptionToDisplay in Fix must also treat AbbrevDefinedTwice as having no reverse, as it already does for AbbrevWithoutDefinitions and the others.

For the case key, I take the first occurrence's wording for the display. Definitions differing only in case still group together. The core test should expect "World Health Organization (WHO) / WHO". A UI test should step to the entry, press F, check that "The WHO also asks" results, then press U and check that the full definition returns.